The constant `GamePrefs.PageCount` is misnamed. It holds 16, which is the number of levels on one page, not a count of pages. Every caller that divides a level index by it to get a page reads wrongly. The wanted outcome is a name that says what the value is, used the same way in every file.

In this file the constant appears in two places. One turns the first not-played level into a page index when `pageIndex` is -1. The other turns a pokemon page helper's one-based `page.Stage` into a page number before adding `beginInnerPage`. In both, dividing by `PageCount` reads as "divide by the number of pages", which is the opposite of what happens. The same confusion runs through `GamePrefs` itself, the pokemon stage and page repositories that filter on `Stage % PageCount`, `NeedStarsInfo`, and the level frames. I am renaming the constant rather than adding a second alias, so there is only one name for the value.

The value stays 16, and every expression keeps its arithmetic. Nothing observable should change, including the page text "1 - 16" and the `BeginPokemonPage` value that gets saved. Since it is a `const`, any file I miss will fail to compile, so I don't need to worry about a silent mismatch. I still need to grep comments and the unshown files for the old name. A test of page indexing should give the same results before and after the rename.